In AchievementManager.Filter, the string built by joining the filter tags with "|" is held in a one-letter local named f. It is used both as the dictionary key for main-tag lookups and to compare against each item's localized filter text. The name hides what the value is, which makes the method harder to read and maintain. Give it a descriptive name without changing behaviour.

Filter concatenates filterTags with "|" between entries and no trailing separator. In the Main branch it uses the result to look up FilterDatas. In the Child branch it compares the result against Helper.GetLanguage(item.def.m_filter) for each item. The variable holding this string is called f. That name says nothing about its role, and with values, values1 and data nearby, the method is harder to follow than it needs to be.

I will rename f to filterKey, because in both branches it serves as the key that selects achievements. It is a local variable, so only this method changes and no callers are affected. The join logic, the TryGetValue call, the comparison and the sort stay exactly as they are. No new test is needed. Existing behaviour for Main and Child lookups, including single-tag and multi-tag joins, should come out identical. A quick check that the project compiles and that filtering still returns the same lists is enough.